A few local names in the sign-reading settings form are misspelled or too cryptic to read easily. The grid initialisation parameter is spelled "dataource". The array feeding the group list box is called "pair" even though it holds many pairs. The save-confirmation helper uses "squ" and "cap" for the message text and caption. I want these names corrected and made self-explanatory, with the form's behaviour left exactly as it is. This makes the code easier to read and review, and stops the typo spreading into the XML doc comments.

Today InitDataGridView takes an IBindingList named "dataource". It turns off AutoGenerateColumns and assigns the list as the grid's DataSource inside a SuspendLayout/ResumeLayout pair. Its XML doc param tag repeats the same misspelling. InitListBox converts GetDS() to an array stored in "pair" and binds it to listBoxGroupe, with DisplayMember "Item1" and ValueMember "Item2". ConfirmSave reads ConfirmDicSave and ConfirmDicSaveCaption from HitachiResources into "squ" and "cap" and passes them to MessageBox.Show. None of this is a functional fault. The names are simply wrong or unreadable: "pair" suggests a single tuple, and "squ" gives no hint that it is the message body.

I'll rename the parameter to dataSource and update the param tag so the documentation still matches. The array becomes pairs, and the two message strings become text and caption, which mirror MessageBox.Show's own parameter names. I'm keeping this to identifiers only. I could tidy more, such as the listBoxGroupe spelling or the GetDS name, but those are member names probably referenced from designer code or elsewhere. Renaming them would widen the change past purely local scope. The names I'm touching are a private method's parameter and two methods' locals, so no callers or other files need edits. The call site of InitDataGridView passes its argument positionally, probably, so nothing breaks there either way.

No behaviour changes, so no new test is needed beyond confirming that the project builds. A quick manual check that the grid, the group list and the save prompt look the same would be enough.